The helper that runs a PowerShell script and returns its output names its output and error stream readers searchOut and searchErr, as if they belonged to a search operation. The names should say what they hold, so readers of this shared helper aren't misled.

This method starts a process, closes its standard input, and then reads both standard output and standard error asynchronously so that neither pipe can fill up and block the other while it waits up to timeoutMs. If the wait times out, it kills the process and returns "Timeout". Otherwise it joins the two results and trims them. The logic is fine. The problem is only the local names searchOut and searchErr, which hint at a search feature. This looks like a general script runner, so the names mislead anyone reading it. Its callers probably pass many kinds of scripts, though that still needs a look.

I'll rename them to stdout and stderr, which match the streams they read. Behaviour stays exactly the same: the same two async reads, the same timeout branch, the same order of joining (output first, then error), and the same "Erreur:" message in the catch. Both locals are used only inside this method, so nothing else needs to change. No new test is needed. An existing test of the joined, trimmed output, or of the timeout path, would still hold.